Three ad problems need fixing. On iOS builds, Unity Ads starts with the Android game ID instead of the iOS one. When the ad chosen to show between levels is not available, nothing is shown and the next level never loads, so the player is stuck. Loading a StartApp rewarded video also marks the StartApp interstitial as loaded, so an interstitial can later be shown that was never fetched. Each platform should use its own ID, missing ads should fall through to loading the level, and video loads should leave interstitial state alone.

Right now AdManager's initialization always calls Advertisement.Initialize with androidGameID, whatever the platform. I'll pick the ID at compile time with UNITY_IOS, using iOSGameID there and keeping the Android ID otherwise. In the level-transition logic, each ad branch calls ShowInterstitial, ShowStartApp or ShowAd only when its inner condition holds, probably a readiness or loaded check. When that condition fails, the code only logs. Since LoadLevel is probably expected to run from the ad-closed path, nothing moves on. I'll add an else that calls LoadLevel directly in each of the three branches, so a missing ad never blocks progress.

The StartApp problem comes from StartAppLoadVideoAd passing the same this.adEventListener used for interstitials. Its onReceiveAd sets the static isStartAppInterstitialLoaded flag unconditionally. I could write a separate video listener class, but that would copy all the other callbacks. Instead I'll give AdEventListenerImplementation a public isVideo field and pass a fresh instance with isVideo set for video loads. onReceiveAd then sets the interstitial flag only when isVideo is false. The failure and other callbacks still behave the same for both kinds, and I should check whether any of them also touch interstitial state. A test should clear isStartAppInterstitialLoaded, press StartAppLoadVideoAd, and assert the flag stays false. An interstitial load should still set it to true.